When an article's second tax is a fixed amount per unit rather than a percentage, price calculation does not honour it. The saved list price is not split correctly into base price, percentage tax and fixed fee. Offer prices also fail to record that fee. Prices and tax breakdowns should come out right for such articles, because the fee has to be reported accurately.

The price-calculation wrapper in PS_ControlPrecios calls CalculaPrecios_Impuestos with -1, -1 for the two tax codes, even though it passes the percentages and integration flags. When the article is loaded, the code copies the percentages, margin and currency from mArticulo but never the tax codes. The calculation therefore has no way to look up a tax defined by amount (EN_IMPORTE with IMPTE_IMP in tblImpuestos). A fixed-fee tax has a zero percentage, so passing codes of -1 loses it completely. My fix is to keep iCodigoImpuesto1 and iCodigoImpuesto2 from mArticulo.CodigoImpuesto1/2 when the article loads and pass them on instead of -1. I prefer this to re-deriving the codes later because the article record already holds them.

The test should register a tax with code 405, zero percent and a fixed amount of 5. It should create an article with list price 121, a 16% first tax (code 416) and tax 405 as the second tax. For an offer, it checks that ImpuestoRegistrado2 is 5. For the saved list price, 121 minus 5 is 116, and 116 / 1.16 gives a base of 100, with tax 1 of 16 and tax 2 of 5. I still need to check how CalculaPrecios_Impuestos handles an integrated fixed fee, and whether the percentage tax applies on top of the fee.